The button list no longer builds, because the repository result that supplies the buttons and their rights has had its members renamed. The button list endpoint needs to compile again and keep returning the same buttons with the same enabled flags.

Right now the button service reads the tuple from GetButtonsAndRights through its old member names, atButtons and atRights. The repository now names them buttons and acRights, so this code points at members that are gone. I want the smallest edit here: swap the two names and leave the mapping alone. Each button still becomes a ButtonListItemDTO carrying its name, value and index. The flag is still true when some right matches the button's ObjectId by ObjectGuid and has AllowRights equal to 22. I won't rewrite the magic 22 as an enum while I'm in here, because that could change behaviour.

The rights repository parameters have also been renamed elsewhere, with alType becoming objectType, so any other callers of GetButtonsAndRights still need a look. A test should confirm that a button with a matching right whose AllowRights is 22 is flagged true. It should also confirm that a button with a non-matching or different right is flagged false.